Column type detection for spreadsheet-backed tables has no coverage for a column that has a header but only empty cells. Such a column should end up typed as Object instead of failing or getting a wrong type. Ordinary columns must still get their type from their first value and convert on lookup.

TableData builds from a SpreadSheetData whose cells are indexed as column, then row, with row 0 holding the header. Earlier tests here already show that empty cells come through as null. I still need to confirm how CalculateColumnTypes handles a column whose first data cell is DBNull. It probably looks only at that first value, so a column with a header and nothing else either throws or gets some arbitrary type. Falling back to ColumnType.Object keeps such a column usable without guessing, and that seems better than scanning further rows for a non-empty value.

The test resets UnityEngine.EngineLoop first, as the other tests do. It uses three columns. A name column must come out String. A "hit points" column holds doubles and must read back through GetValue<float>("HitPoints", 1) as 5f, which checks both the header-to-name conversion and the double-to-float conversion. A "notes" column with only DBNull cells must come out Object.